When an Amazon or eBay reconcile changes data, the marketplace area reloads entirely rather than only the lists that changed. That is slower and throws away state in the parts the reconcile never touched. The area is also created from its type name at runtime and held only as a general area interface, so a wrong or missing type only fails with an exception when the area is first opened. The marketplace area should be created and held as its own controller type, and an Amazon or eBay refresh should reload only that marketplace's lists.

Right now the view locator keeps the marketplace area in a field typed as IVerwaltung. On first access it calls CppConnector.Bereich with the name "melveFen.ControllerClasses.MarktplatzVerwaltungController". That helper looks the type up in the assembly, throws a CppException if the type is missing or does not implement IVerwaltung, and creates it through Activator. Because only the interface is known, RefreshAmazonMarktplatz and RefreshEbayMarktplatz can do nothing better than call RefreshView on the whole area.

MarktplatzVerwaltungController already has RefreshAmazon, which refreshes AmazonAbrechnungsdaten and AmazonBuchungsdatenDatasource, and RefreshEbay, which refreshes EbayKundenfeedback. Both are private, so I make them internal. Then I type the field and the property as the concrete controller, create it directly with new, and still add it to _verwaltungen so disposal and the shared handling of areas keep working. The two locator refresh methods then call the matching part through the null-conditional operator. If the area was never opened, the refresh stays a no-op, which matches today's behaviour.

I keep the lazy creation instead of building the controller eagerly in the constructor, because the other areas follow that same pattern. Once the locator no longer uses CppConnector.Bereich, the helper probably has no callers left. I still need to search the project before I delete it, together with its CppException path.

A test should check three things. RefreshAmazonMarktplatz reloads only the two Amazon sources, and RefreshEbayMarktplatz reloads only the eBay feedback list. Both do nothing before the area exists. Repeated reads of the property return the same instance, and that instance is registered in _verwaltungen only once.